Several game managers' API response callbacks copy the incoming response text into a throwaway local variable before logging and parsing it. Each file names that copy differently (strResponse, strResult, msg, json, response and others). Some handlers also use vague names such as pck2 or result2. The intent is hidden and the handlers are hard to compare. Clean these handlers up so they read the parameter directly and use descriptive names, with no change in behavior.

In BaccaratManager the time-bonus collect callback and the sicbo event-end callback both assign text to strResponse. They then use that local only for the Debug.Log call and the JSON parse. The alias adds nothing. Strings are immutable and the local is never reassigned, so passing text straight to Debug.Log and JSON.Parse (or JSONNode.Parse) gives the same output. In the packet handler the MPSC_TIME_INFO cast lands in pck2, which says nothing about what it holds. I'll rename it timeInfo. It is still used to read bTimerType and bTime and to set nowTime before startCheckBetTime, and the existing comments about queue timing stay as they are.

The same copy-then-use pattern appears in BJManager, BABSlotManager, AliceSlotManager, BCGameManager and BlazingSlotManager, so I'll clean those up together rather than leave the files inconsistent. In BJManager the parsed node is called result2, which sits awkwardly next to the result enum parameter. Renaming it node matches the other handlers. I'll leave the null checks, log strings and PROC_STAT handling alone. There is no logic to test here. A compile plus a quick run through the time-bonus collect and event-end flows, checking the logs and the parsed results, should be enough.